The scroll helper in visuelembase is called `Idz`, a name that says nothing about its role. Fields like `idy` in the alarm element are hard to understand and maintain as a result. Rename the class so its purpose, providing scroll values, is clear wherever it is declared, created or copied.

The class in visuelembase that derives from `Hod` is doc-commented as tracking scroll state. It keeps a checksum in ieg so Paint can skip redraws, and it reports drag movement to the element in iei. Its name, `Idz`, tells a reader none of this. The alarm element holds one in `idy`, creates it in its initializer, and deep-copies it in two places. In this file, the copy casts `object_contents.idy.__getDeepCopy` to the old type, so that cast has to follow the rename.

I am renaming the type rather than adding a wrapper or alias. That keeps a single name and keeps the `__getDeepCopy`/`__MOVE` pattern unchanged: the class's own constructor, clone and `__MOVE` cast all switch to the new name. The field names `idy` and the unchanged lines around it stay as they are. A search for the old name across the project still needs a look for any remaining uses. There is no behaviour change, so the check is that it compiles and that a deep copy of the alarm element still produces an independent `idy` of the renamed type.